The main menu tracks how long the app is out of focus, but the total comes out wrong. A pause stores a timestamp in the same variable, and each resume overwrites it rather than adding to it. So only the last pause ever counts. The screen needs the true total of time spent paused across every pause and resume.

Right now OnApplicationPause does two jobs with one field. When pause is true, it writes Time.timeSinceLevelLoad into _outOfFocusTime as a start marker. When pause is false, it replaces _outOfFocusTime with the current time minus that marker. That gives the length of the most recent pause only. Everything earlier is lost, and between a pause and its resume the field holds a raw timestamp, not a duration. Anything reading _outOfFocusTime, probably code that works out active time from _startTime, gets a wrong value.

The fix is a separate _pauseStartTime field that holds the marker on pause. On resume, the elapsed span gets added into _outOfFocusTime, so it always means "total time out of focus." I keep using Time.timeSinceLevelLoad, because the consumers of the value probably expect it. One edge case: if a resume arrives with no pause before it, _pauseStartTime is 0 and the added span would be inflated. That still needs a look. A test should run several pause and resume cycles and check that the total equals the sum of the gaps.